The SetupCar script has small readability problems. A comment misspells "appearance" as "abbearance", and the fallback that reads the body color uses a throwaway local variable that adds nothing. Tidy these up without changing behaviour, so the script reads cleanly alongside the rest of the cleanup.

In SetupCar the comment above the rim fields reads "rim abbearance". In the else branch that resolves the body color, the code reads the "_Color" property from the material at bodyMaterialIndex on the Renderer of bodyPrefabs[bodyIndex]. It stores that in a local `c`, copies it into `bodyColor`, then calls saveBodyColor(). The local has a meaningless one-letter name and is used exactly once, so it is only noise. I'll fix the spelling and assign the GetColor result straight to `bodyColor`.

The same lookup, the same assignment target and the same following saveBodyColor() call mean behaviour does not change. That includes the case where the index is out of range, which throws exactly as before. The other scripts are getting the same treatment: unused locals removed, one-use temporaries inlined, cryptic names such as `d` or `lc` renamed. A test would only need to confirm that the fallback path still saves the prefab's material color.